The test helper `Patch` in `StepsTests` uses one-letter names (`v`, `n`, `c`) for its vertex, normal and color arrays. That makes the fixture harder to read, especially where the same arrays are passed to both `MakeMesh` and the `SnowImpressionPatch` constructor. Readers should be able to tell at a glance what each array holds, with no change in behavior.

The helper takes a params array of positions and treats each consecutive group of three as a triangle. For each triangle it fills a parallel array with one face normal, computed as the normalized cross product of the two edges from the first vertex. It builds an all-white `Color32` array of the same length. It then creates a `GameObject` with a `MeshFilter`, assigns the mesh from `SnowImpressionPatch.MakeMesh`, and constructs the patch from the filter, the mesh, `Vector3.zero` and the same three arrays. None of that is wrong. The problem is only that `v`, `n` and `c` make the reader work out what each one is.

I'll rename them to `vertices`, `normals` and `colors` everywhere, including the parameter. The parameter is `params`, so callers pass positions positionally and none of them need to change. I'm deliberately leaving the stride-3 loop, the cross-product order and the color values as they are. Those affect what the stamp tests check, and this is a readability change only. The existing tests in the class should pass unchanged.